Callers of the protocol object classes think of an object's address as its room or stack location, and of its ID as its index among its siblings. Today they have to translate those terms into LocationID, ID, SetLocationNodes, GetLocalObject, SetValue and GetValue themselves. Every object class should accept the vocabulary callers already use: reading and writing the index and the room or stack address, setting stack location nodes, looking objects up, and getting or setting room values. Each of these must behave exactly like the existing members.

Each object class in this namespace already has the real machinery. ID identifies the object. LocationID says where it lives. SetLocationNodes builds the path, and GetLocalObject, SetValue and GetValue resolve an address and read or write a property. What is missing is the names callers use: object index, room location, stack location, and room and stack lookups. I could rename the existing members, but that would break every current caller and every override of the virtual methods. I could also add new virtual entry points, but then subclasses could make the two names drift apart. So I am adding thin, non-virtual forwarders. ObjectIndex wraps ID. RoomLocationID and StackLocationID wrap LocationID. SetStackLocationNodes passes its nodes and addNode straight to SetLocationNodes, keeping the default of true. GetRoomObject, GetStackObject and GetObject call GetLocalObject, and SetRoomValue and GetRoomValue call SetValue and GetValue.

Where these forward to virtual members, overrides still take effect, but ID and LocationID are not declared virtual. The same block has to go into every object class so the vocabulary is uniform. The remaining classes need the same treatment, and I should check that none of them already declares a member named GetObject. A test should, for each class, set through each alias and read back through the original member, and the reverse. It should also confirm that SetStackLocationNodes with addNode false behaves the same as SetLocationNodes with false.